The tests and the scene-building host code use bare integers for physics layers: 8 for the car body, 9 for the wheels, 5 for the UI icon layer. A reader has to remember the project's layer table to follow why a trigger lets one body in and not another. Some test locals also have vague names (a, b, set, car when it holds an x coordinate). Readers should be able to tell from the code which layer and which object each line means. If layer numbers ever move, the tests should follow without anyone hunting for magic numbers. Behaviour must stay exactly the same.

Right now the test helper `at` builds a Rigidbody2D with a BoxCollider2D on a given layer, and that layer defaults to 8. The trigger test passes 9 for wheel bodies and masks `ForceOnTriggerLayer` with `1 << 9`. The host code that builds a car calls `piece` with 8 for the body and 9 for both wheels. The car-sprites assertion expects the icon's layer to equal 5. All of these numbers are correct today, but the code never says what they stand for. The test only makes sense if you already know that 9 is the wheel layer and that the layer-masked pad should push the wheel but not the body sitting on it.

The project already has named layer enums I can reach through the `unity_setting_handles` namespace. `Layers` probably carries Body and Wheel, and `SRLayers` probably carries the built-in UI layer. I'll import that namespace in the test file and in the host file and cast the enum members to int wherever a layer is expected. I could add local constants in each file instead, but that would create a second source of truth next to the generated layer enums and could drift. Casting at the call site is a little noisy, but the values then stay tied to the project's layer settings. I need to confirm that `(int) Layers.Body` is 8, `(int) Layers.Wheel` is 9 and `(int) SRLayers.UI` is 5. Otherwise this stops being a pure rename and the trigger expectations would change.

One small catch is the default parameter of `at`. A default argument has to be a compile-time constant. Casting an enum member to int is a constant expression, so `int layer = (int) Layers.Body` compiles. The places that pass 0 (the default layer) for `other`, the crates and so on stay literal, because 0 is the Default layer and using an enum there adds nothing. Still, I should check whether the enum names it. The mask uses `1 << (int) Layers.Wheel`, which keeps the same bit as before.

Along the way I'm renaming locals that hide their meaning. `set` in the trigger test is a crate placed on the velocity pad at x 30 whose velocity stays zero, so `crateOnVelocityPad` says why the zero is expected. In the pony skin test, `a` and `b` are the skeletons named "pony" and "unicorn", so they take those names. In the endless-run test, `car` holds a float x position, not a Car, so it becomes `carX` in all three of its uses. These renames touch only local scope and change no behaviour.

Other files probably use the same magic layer numbers, for example other scene builders or trigger setups. A project-wide search for `layer = 8`, `layer = 9`, `1 << 9` and literal 5 on layer comparisons is worth doing, though I'll only convert what I can verify maps onto the enum.

No new test is needed, because the existing assertions are the specification. The trigger test must still show that the layer-masked pad pushes the wheel to (0, 10) and leaves the body on that pad at zero. The crate on the velocity pad must stay still, and the icon must land on the UI layer at scale 30. If any of these fail after the swap, an enum value doesn't match the old literal, and that would show up right away.